When the client closes its own socket on purpose, a receive running on another thread can still treat the closed socket as its current one. Its zero-byte completion can then be taken for a server disconnect. A deliberate close should never look like the server dropping the connection.

Today SocketClose clears _DisConnectCallBack and then shuts down, disconnects and closes _socket through the field itself. Only at the very end does it set _socket to null. A pending receive on another thread completes with 0 bytes as soon as Shutdown runs. At that moment _socket still refers to the same socket, so the receive path cannot tell that the close was deliberate and may treat it as the server disconnecting. The fix is to copy _socket into a local, null the field first, and then shut down and close the local. A receive that checks whether its socket is still _socket will see that it is not. The catch branch has to use the local as well, because the field is already null when it runs.

The receive side probably needs a look. It should compare the socket it started on with _socket, and skip the disconnect handling when they differ. If it only checks for null, or does not check at all, it still needs changing.

One edge case: when the socket is not connected, the field is still cleared, just as before.

A test should close the client while a receive is pending and assert that no disconnect handling fires. It should also assert that _stat becomes STAT_DEAD.